From the console, I can open a return, calculate it, check it, and fill in notices. I cannot see which forms a return uses, which form tabs it opens, or what a printout would contain. I want commands that list a return's forms, its open tabs, and its printout contents. That would let me check form selection and printing without the GUI.

Right now Main reads the global flags and then dispatches on the verb. The verbs are open, calc, check, notice and autofill, and the usage string lists only those. The form-set code and the printout processor are already in the project, but nothing on the console reaches them. I am adding two verbs, forms and print, that each take a single RETURN argument. They follow the check pattern: the case is guarded by rest.Count == 2, the work goes to output, and the case returns 0. The usage string has to name both verbs, because any other arity should fall through to the usage message just as the existing verbs do.

Both verbs need the federal set, and the SK or YT provincial set when the return belongs to those provinces. The provincial set replaces federal forms, so I will build the sets in one shared helper rather than duplicate that logic. The helper also needs a console-side tab collection. Tests should pin the dispatch for each verb and the usage text. For a Saskatchewan return, they should check that the provincial section appears.